The derived value in the composition (RS485_Din_Sostav) reply comes out wrong. Each composition field is multiplied by the next field's weight, so the first weight in P is never used. Each field should get its own weight, in order, so the weighted sum is correct.

Right now the loop multiplies each field Table[i].Value by P[i-1]. Disabled fields count as zero. The sum is then scaled by 0.0093178 into Table[count-1]. The first composition field is field 2, so it picks up P[1]=1.356 instead of P[0]=0.7166. P[0] is never read, and every weight is off by one. The fix is to index P[i-2], so field 2 takes the first weight. I will also correct the doc comment and the worked example: 100 in field 2 alone should give 100*0.7166*0.0093178, about 0.668, not about 1.264.

Reordering the array instead would hide the mapping. The index should simply say "field i uses P[i-2]". I still need to check the loop bounds. The lowest i must be 2, or P[i-2] goes negative. The highest i must stay within P's nine entries, which means at most 10. A test should set a single field and check that the result matches its own weight. It should also set the last composition field, to check that the index is in range and that weight is applied.